When the rinse plan screen for the G7000 dishwasher opens, it reads the selected plan while building its view, before the plans have been loaded. At that moment no plan exists, so the screen can fail or show broken bindings. The screen should open cleanly and show an empty plan until the real one arrives.

Right now _selectedRinsePlan starts out null. The doc comment on SelectedRinsePlan says it is null while a new plan is being created. The screen, though, reads SelectedRinsePlan while it builds its view, and that happens before LoadOrCreateRinsePlan has run. So any binding or code that goes into the plan's properties meets null at that point. I could add null checks at every place that reads it, or make the property return a fallback. The simpler choice is to start the field as a new RinsePlan. Then there is always an empty plan to show until the plans are read and the one at the opened index takes its place.

I still need to check what else treats null as "creating a new plan", most likely inside LoadOrCreateRinsePlan or in the save path. If any of that logic tests for null, it will behave differently once the field starts non-null. I'll update the doc comment to describe the new lifecycle. A test should build the view model, confirm SelectedRinsePlan is a non-null empty plan before loading, and confirm that it becomes the plan at _selectedPlanIndex after loading.